Joint shapes restored from a saved scene or cloned behave wrongly in the editor: they are hidden from layers, and they can be multi-selected along with same-named instances. They should stay individually selectable. Joint world-actor anchors should also register with the engine joint by position.

Right now the serialization constructor of PhysXJointBaseShape adds HintFlags_e.EXCLUDE_FROM_LAYERS. Its comment says the hint is added only on deserialization and cloning, never in the public constructor. So a loaded or cloned joint acts differently from a freshly created one. What I actually want for these shapes is to keep selection to one instance, because instances can share the same unique name. I'll use INDIVIDUAL_SELECTION there in place of the layer exclusion. I still need to check whether the public constructor should add the same hint, so new and loaded joints behave alike.

In the world-anchor branch, the code already reads anchor.Position into a local pos. It then passes the anchor object itself to EngineJoint.AddWorldActor. I'll pass pos by ref next to anchor.UniqueID instead, which probably matches the managed joint's current signature. Any other callers of AddWorldActor need a look. This hands over only the position at that moment, so it's worth checking how later anchor moves reach the engine.

The plug-in's test registration also moves to building its suite from a TestPackage made from the assembly location. A test should cover three things: a deserialized joint carries the individual-selection hint, it no longer carries the layer exclusion, and a world anchor is registered with its position.